Several local variables carry names that describe them poorly. In the behavior suggestion code, the array of parameters with minus values is called `parameterControls`, but it holds plain parameters, not controls. This misleads readers. The names should say what each variable holds, and behavior must not change.

In the suggestion logic, the check passes only when the motivation ratio is 0.5 or higher. Inside it, `GetParameterWithMinusValue()` returns a `Parameter[]`, which is stored as `parameterControls`. The code null-checks it, checks that it is non-empty, and iterates it, calling `GetBehaviorForParameter` on each element. The name hints at some control or UI type that isn't involved. Calling it `parameters` matches the element type and the loop variable `parameter`. The same cleanup fits other places too, such as `percent` for a ratio that has been multiplied by 100, `bubbleObj` for an instantiated prefab, and `changeItem` or `message` in place of numbered names.

This is a pure rename. The null and length guards, the 0.5 threshold and the loop body stay as they are. I need to make sure `parameters` does not shadow or collide with any field or other local in the enclosing method. It's a common word, so that still needs a look. Because behavior is unchanged, existing tests should keep passing. If there is coverage for suggestions, it should pin down that the same behaviors appear at or above 50% motivation and that none appear below it.